The meta discovery code decides twice, in the List<T> branch and the array branch, how to describe the columns for a collection's items. Simple element types get a parent-id column plus one "#item" column, and complex element types are discovered recursively. The two copies can drift apart. I want this rule defined once so both collection kinds always behave identically, with no change to the output.

Right now, inside the per-property loop of the discovery method, the List<> branch takes the generic argument and the array branch takes the element type. Each then builds the same conditional on its own. If et.IsSimpleType(), the result is a two-entry list with a "__parentId" string field and an "#item" field of the element type. Otherwise the result is DiscoverMetaInternal(et, filter, discovered, true). Nothing is wrong with either copy yet, but any later tweak, such as renaming the item column or changing the recursion flag, has to be made in both places. I'll add a local function near the top of the method, after includeId is set up. It captures filter and discovered, so both branches shrink to a single call.

A private static helper would need those captured values passed in explicitly. The local keeps the captures implicit and stays scoped to this one method. Non-list generics and other enumerables still fall through to the throw, unchanged. Tests should pin down that List<int> and int[] produce identical "__parentId"/"#item" defs, and that List<T> and T[] of a complex type recurse to the same result.